When the DMS update remaps BACnet object IDs using the add-on's index table, a chain such as AI 3→7 and AI 7→9 gets applied twice. The 3 ends up as 9 when it should become 7. Each ID in the DMS file should be replaced exactly once, according to its original value.

UpdateDmsCmd reads the [IndexTable] from DDC_AddOn.ddc and rewrites object references in DDC_BACnet.dms into Dev_BACnet.dms. I suspect it applies each mapping as a separate pass over the whole text. If so, after AI,3 becomes AI,7, a later pass for AI,7→AI,9 also catches the freshly written 7, so the line ends up with two 9s instead of 7 and 9. I need to confirm that in the command. The fix should map each original token in a single pass, for example with a regex replace that looks up the original ID in a dictionary, instead of chaining string replaces. Ordering the mappings cleverly would not help, because cycles such as a swap of 3 and 7 would still break.

The test should pin down the chained case. With the input "obj (analog-input,3) (analog-input,7)", the result has to be exactly "obj (analog-input,7) (analog-input,9)". That shows each ID is translated once from its original value.